The shop test only covers the Odin-bought tabs. Buying from the gear tab with gold is never exercised end to end. That purchase should take gold from the account and give the account a new piece of gear that matches the player's class. It should then show a result popup that names the item, and the OK button should dismiss the popup. Today the test setup has no result popup that this purchase could use, so the path goes untested and could break without anyone noticing.

The shop test enters town as "ShopBuyer" and opens the shop from the top menu. It buys with Odin on the first tabs and checks that the boost tab lists "Gold Boost x1" and "EXP Boost x1". It then turns to the upgrade stone tab. The gear tab is never touched. A gear purchase differs from the others: it pays in gold, it rolls a piece of the class's gear, and it shows the result in a popup_shop_result instead of just updating resources. The test scene cannot show that popup because nothing registers the prefab. The Shop UI also has no m_vHideMenu set, and that list is probably hidden while the result shows.

So in the player setup I register popup_shop_result with a TM_ShopResultItemCtrl and wire an "ok" child button to its OnClose. I also set m_vHideMenu to the m_vGrid object. I would rather give the test the real controller than stub the purchase path, so the flow runs the same code the game runs. Whether the controller needs further fields to fill m_vItemGrid with ui_item clones still needs a look.

In the test, I touch tab_gear, wait for a "1 Gear" item, and buy it. The result grid should show an item whose name starts with "Berserker's". The server's last item for "shop-1" must be found by GUID in the client's account controller, which proves both sides agree. Gold must end at 700. Touching ok must make the popup go away, since a popup that stays would block the later tab checks.